The stream-copy loops in the document storage code use the misspelled variable name `readed`, and similar unclear or misspelled names appear elsewhere in the library. Rename them to clear English so the code reads naturally and is easier to maintain. Behaviour must stay exactly the same.

Both copy loops in this storage class work the same way. Each uses a 64 KB buffer, reads from `source` until `Read` returns 0, and writes each chunk to `destination` using the count that was actually read. The only problem is the local name `readed`, which is ungrammatical and says little. I'll rename it to `bytesRead` in both loops and leave the buffer size, the loop condition and the comments about short reads and end of stream as they are.

I'm not pulling the two loops into a shared helper, even though they are identical. That would change the structure, and this task is a pure rename. The same kind of cleanup is under way in the EXIF parser code (`sp`, `_propertID`, `flag`), so I'll keep the scope consistent: names only. There is no behaviour to test beyond making sure it still compiles and existing copy tests still pass, including partial reads and empty streams.